The message popup wraps its text to nearly the full window width, so long messages can run past the popup's framed box onto the background. Wrapped text should stay inside the frame so that multi-line messages read cleanly within the popup.

The popup draw code builds a frame rectangle, fills it in Palette.Purple, and outlines it in Palette.Pink at thickness 7. It then draws the message with TextRenderer.DrawWrappedText, passing WindowHost.Width - 40 as the maximum width. That limit ignores the frame, so whenever the frame is narrower than the window, long lines wrap to a width the box cannot hold and spill over its edges. The frame is the surface the text sits on, so frame.Width - 40 is the right basis: it keeps the same 40-unit margin, now measured against the box.

The centre position and the alignment choice (MiddleCenter for one line, TopCenter otherwise) stay as they are. The "OK" label has no width limit and does not need one. Since the wrap width shrinks, some messages will now break into more lines. The line count that picks the alignment probably needs a look to check it still agrees with the real wrapping. A test should draw a long message and check that every wrapped line fits within frame.Width - 40.